The effect parameter handles across the rendering classes are spelled "parma" instead of "param" (parmaL2S, parmaW2S). They sit right next to correctly spelled fields like paramTexDiffuse and paramAmbient. This makes the code harder to search and read. They should follow the shared naming prefix.

This class caches the "matrixL2S" effect parameter in a field named parmaL2S. It fetches it once after loading the particle shader and sets it to View * Projection each draw. Its siblings are named paramTexDiffuse and paramAmbient, so the transposed letters are just a typo. A grep for "param" misses it, and anyone reading the declarations trips over it. Behaviour is fine: the shader key "matrixL2S" is correct, and only the C# identifier is off.

The fix is a plain rename to paramL2S at the declaration, the assignment and the SetValue call. The same typo shows up in the other particle class, in Billboards, and as parmaW2S in the two classes that cache matrixW2S/m_matrixW2S. I'll rename all of them together so nothing still uses the old name. The fields are private, so no outside callers should break, but I'll search the project for "parma" to be sure. There is nothing to test in behaviour. A clean build is enough to show that every reference was updated.